The ActiveX wrapper getters, such as BackgroundPicture, are cluttered with redundant casts around AxHost conversion helpers, plus a comment defending the cast. Clean them up so the code reads plainly and does the same thing as before, with no change in behaviour.

The BackgroundPicture getter passes this.ocx.BackgroundPicture through AxHost.GetPictureFromIPicture and then casts the result to Image. The comment above it even explains that the cast holds because the helper returns an Image, which is the point: the cast is an identity conversion and only adds noise. I'll return the helper's result directly. I'll trim the comment to keep what still matters: the COM picture becomes a System.Drawing image, and two reads may yield distinct Image objects, so callers should not compare them by reference.

The same pattern runs through the sibling wrapper files. Picture getters cast GetPictureFromIPicture to Image, color getters cast GetColorFromOleColor to Color, and the font getter casts GetFontFromIFont to Font. Those casts should go the same way so the style stays consistent. Behaviour should not change: the setter, the null-ocx check and the exception all stay as they are. Existing tests of the getters should still pass with no edits, since the returned values are identical.